A doc comment in the KW_reader code says "dokumnetu" instead of "dokumentu", and a private method carries the misspelled, oddly cased name DodajInfoBrakwszsytkich. Fix both spellings so the Polish reads correctly and the code is easier to search and maintain, without changing any behaviour.

The method that writes a "missing" note for each absent section file (Dzial_0 to Dzial_4 under PathStr) is named DodajInfoBrakwszsytkich. That scrambles "wszystkich" and lowercases the word boundary, which goes against the PascalCase used by neighbours like ZapiszBrakWPliku. Separately, the summary on PathStr misspells "dokumentu". Both are purely cosmetic. The method body checks System.IO.File.Exists for each of the five paths and calls ZapiszBrakWPliku when a file is missing, and that stays exactly as it is.

I am renaming the method to DodajInfoBrakWszystkich and updating its single call site that builds _d0 through _d4. The method has no access modifier, so it is private by default. That means callers elsewhere are unlikely, but I still want to search the project for the old name before finishing. I am also fixing the comment text. No new test is needed. A build succeeding is enough to confirm every reference was updated, and existing behaviour around missing files should stay unchanged.